The report export type enumeration is being renamed so its members follow standard .NET casing (the PDF member becomes Pdf). The distrato de venda report code still references the old uppercase name and will stop compiling once the rename lands. It should be updated so the three distrato reports keep exporting as PDF exactly as before.

This class builds three distrato de venda reports: the standard one, the synthetic one and the analytic one. Each calls serviceReports.ExportarBase64 with a report name, ReportExportsTypes.PDF and a parameter object. ReportExportsTypes is being renamed to Pascal case, so the PDF member becomes Pdf, and these three call sites have to follow. I'm only switching the enum member in each call. The report names, the parameters and the early returns of string.Empty stay the same. I'm not adding an alias or keeping the old member as obsolete, because the rename is meant to be a single clean change across the project.

The remaining risk is outside this class. Any other references to the old member, any string-based lookups of the enum name, and any serialized or persisted uses of it probably need a look, since renaming a member changes its ToString value but not its underlying number. A compile of the solution catches missed references. A test should pin down that each of the three methods still produces PDF base64 output for a valid parameter.